Calling GetHashCode on L2VPNTapStatisticsJsonWrapper, or on the other JSON wrapper models in the policy model namespace, throws when the wrapper holds a null JSON string. These wrappers need to work as dictionary keys and set members even when null, so hashing should return a value instead of throwing.

Right now the constructor of L2VPNTapStatisticsJsonWrapper stores whatever string it is given, and its doc comment openly warns that a null string makes GetHashCode throw. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built from null fails with a NullReferenceException the first time it lands in a hash-based collection. I could reject null in the constructor instead, but that would break callers that build empty wrappers today. Guarding the hash is the smaller change: it returns 0 for null and the string's own hash otherwise. Equals probably already copes with null, but I still need to check that, so that two null wrappers are equal and share a hash.

The same unguarded pattern appears across many sibling wrapper models. I'll apply the identical guard to each, including the expression-bodied ones and those inside unchecked blocks. I'll also drop the outdated "throws" wording from the doc comment and from the one inline comment that says it. A test should build a wrapper from null, check that GetHashCode returns 0 without throwing, and check that non-null wrappers still hash the same as their string.